Once a level has taken 50 or more snapshots, the rewind button allows only 49 rewinds before hiding, even though 50 snapshots are held. Every one of the 50 stored states should be reachable, with the last rewind returning to the level's start.

In the snapshot code, for example BombBlockScript, each snapshot writes to slot snapshotCounter, increments the counter, and then clamps it to 49 once it reaches 50. So on the 50th snapshot the counter is 50 for only a moment and then drops back to 49. The count of held snapshots therefore never goes above 49, and one full slot can never be rewound. The fix is to move the clamp before the write. Then a snapshot taken while the counter is at 50 drops it to 49, overwrites the top slot, and sets it back to 50. The array size stays at 50. Writes still never go past index 49, and the counter can now reach 50. Slot 0 still holds the level's start.

The comment in each script needs to drop the claim that the counter stays at 49. The test comment states this overwrite behaviour holds "in every part", so every script that keeps snapshots probably needs the same change, and I still need to check each one. The rewind test should take more than 50 snapshots and then press rewind until the button is no longer interactable. It should assert exactly MAX_SNAPSHOTS presses, that the object is back at its start position, that the meteor weapon count is restored, and that the output contains no exceptions.